Two spots in the Load class use a local variable named only `vector`. One is the move target built from a touch on the map and passed to `ParkService.gI().doMove`. The other is the screen-space point in `checkCanMove`. The name says nothing about what the value is, which makes these paths harder to read and maintain. I want clear, descriptive names there. Behaviour must not change.

In the touch-to-move branch, after `Canvas.avatar.setPosTo` succeeds, the code builds a Vector3 from the touch x and z and the avatar's current y. If the avatar transform is not null, it sends that value to `ParkService.gI().doMove`. In `checkCanMove`, a world position goes through `WorldToScreenPoint`, its z is set to 0, and the result is cast as a ray from the main camera. Both locals are called `vector`, so the reader has to trace each use to learn whether it is a world-space target or a screen-space point. I'm renaming the first `movePos` and the second `screenPos`. I'm not pulling the expressions into helpers, because a rename alone keeps the change purely cosmetic.

Both are method locals, so nothing outside these blocks refers to them and no other file needs touching. I must keep the null check, the z reset and the raycast condition exactly as they are. There is no behaviour to test. A build confirms that every reference was renamed, and touch-moving on the floor should still work as before.